The sync bootstrapper still registers and unregisters its queue-changed callback through the sync transport's old add/remove handler methods. The transport now only exposes a standard event for "items were added". It needs updating so the bootstrapper builds and still wakes sync when local changes are queued.

Right now SyncBootstrapper hooks OnQueueChanged into the transport with AddQueueChangedHandler at setup and detaches it with RemoveQueueChangedHandler at teardown. The SyncTransport interface is changing so that the notification is a plain event, ItemAdded, of type Action, raised after items were added. With that, the old method pair is no longer the way in, so the bootstrapper has to subscribe with += and unsubscribe with -=. Another subscription there, FieldUpdated on SettingsStore, already follows this event style, so this fits.

OnQueueChanged must match Action, taking no arguments, which it probably does already since the old methods took the same delegate. Probably it needs a look. Attach and detach have to stay symmetrical so that disposal leaves no stale handler on the resolved transport. Any other caller of the old methods needs the same update; the queue worker does not subscribe itself, since its caller hooks it up with ItemAdded += worker.Wake. A test should check that enqueuing an item wakes the worker and that the queue drains.